This receiver class no longer builds against the base GPS class, which now expects an auxiliary position and a way to reset message counters, and receivers without those features should return empty results. Separately, the satellite-time property returns a time with the offsets never applied, so reported times are wrong.

The base receiver class now has members every receiver must override: an auxiliary PVT, Aux1, and ResetMsgCounters. This class already answers Sats_Aux with an empty SatUsage, so I follow the same pattern. Aux1 returns a new PVT and ResetMsgCounters does nothing. Other receiver classes probably get the same stubs. I don't try to fake an auxiliary antenna or invent counters this class doesn't keep, because callers should see "no data" rather than made-up values.

While here, I'm fixing the time getter. It calls AddHours, AddMinutes, AddSeconds and AddMilliseconds on _result but throws away what they return. DateTime is immutable, so the value comes back with only its base date and no time of day. Assigning each result back to _result fixes it. Because the adds are chained, an hour offset can roll past midnight or go below it and change the date, and that is correct. A test should set a known time, including one near midnight, and check the hours, minutes, seconds and milliseconds that come back.